In the game view, the tutorial's text and its two pictures do not sit inside the tutorial overlay, and the double-gem time label does not sit inside its badge. So showing or hiding the overlay or the badge leaves those parts behind or out of place. They should belong to their containers so they appear, hide and move with them.

Powers already builds the game view's hierarchy by reparenting. Each power button goes under go_power, its cost under go_cost and its free count under go_free. Confirm and cancel go under their own children of go_confirm. The description sprite and label go under go_desc_select. The tutorial and double-coin pieces get no such treatment: lbl_tutorial, go_tut1 and go_tut2 are never attached to go_tutorial, and lbl_double_coin is never attached to go_double_coin. Toggling those containers therefore probably doesn't carry the parts with them.

I'll follow the same pattern and use SetParent with worldPositionStays false, so local layout carries over the way it does for the others. The three tutorial parts are a label and two GameObjects, so I'll loop over them as Components through their transforms. The badge label is a single reparent. I'll extend the method's header comment to mention these. A test should check that the tutorial's text and both pictures have the overlay as their parent, and that the double-gem label has the badge as its parent, once Powers has run.